When converting to MathML, a command with optional arguments goes wrong if those options are omitted. Whatever follows is read as if it were an option. Separately, a selection misses elements that come after another element when no text node has started it. Both should behave correctly.

In the options loop I call addNextParameters with "[" and "]" at most once for each of getNbOptins() options. Nothing checks first that the next character really opens an option. So when the user leaves the optional arguments out, the loop still consumes text as a bracketed parameter. I will check getNextChar(text, restart) against "[" and break as soon as it differs, since options come before anything else and a missing one means the rest are missing too. The existing posNext == end stop condition stays as it is.

In the node collection, a node is added only if elementStarted is true or the selection starts at 0. That drops elements at or after the start index when a preceding element rather than a text node began the selection. I will compare the position c against sel.getStartIndex() instead, which still covers the start-at-0 case. Tests should cover a command with zero, one and all options, and a selection that starts right after an element.